The DoH connect path picks how to reach the chosen address from the user's proxy type, but it only dials directly for a single "direct" value. With the proxy set to None or System, the connection is sent to the proxy connector instead of straight to the address, so DoH-routed requests break for most users. Both of those settings should dial the resolved address directly. The DoH answer stored on a request should also be readable elsewhere in the HTTP layer.

Today the connect callback in HttpClientFactory makes one check: if proxy.Type equals ProxyType.Direct, it calls ConnectToAddressAsync. Every other type falls through to SocksProxyConnector.ConnectAsync with the IP string and the endpoint port. The proxy settings now tell apart None, System, Http and Socks5, so None and System land in the proxy branch even though no proxy should be involved. I am switching the test to a pattern match on None or System for the direct dial, leaving Http and Socks5 on the connector. I am also rewriting the comment so it names which types dial directly and which hand the IP string to the proxy. I am not adding a separate branch per type, because the connector call already covers both proxy kinds. Whether it handles Http as well as Socks5 as intended still needs a look. The connected log line and the per-attempt budget token stay as they are.

Second, DohRouteResolver needs to read the (Host, DnsDohAnswer) pair that is stored on the request under DohAnswerKey. Its TryGetCachedAnswer compares host names after normalizing them and reports whether the match was exact. The key is private to HttpClientFactory, so I am making it internal. I am not copying it, since HttpRequestOptionsKey matches by name and type, and one shared instance keeps the name in one place.

Tests should check three things. None and System reach ConnectToAddressAsync. Http and Socks5 reach the connector with the address string, not the host name. TryGetCachedAnswer finds an answer stored under the shared key, with exactHostHit false when the hosts differ only by case or a trailing dot.